The installer test suite has a test that runs the real embedded uninstaller as a separate process. It writes a shortcut to the current user's actual desktop, creates an uninstall entry under HKCU, and waits up to 20 seconds for the uninstaller to clean up. This makes the suite slow, dependent on the machine, and able to leave files or registry entries behind on a developer's or CI box. The suite should only contain checks that are self-contained and leave no side effects.

Right now `EmbeddedUninstaller_QuietlyRemovesWhatTheInstallerLaidDown` copies `Installer.Uninstaller.uninstall.exe` out of the assembly into a temp install folder. It drops an `IxTestProduct.lnk` onto the real desktop folder and sets `DisplayName` and `InstallLocation` under `Software\Microsoft\Windows\CurrentVersion\Uninstall\IxrevexV2` through `TempUserKey`. It then starts the exe with `/S` and spins until the key disappears. The problem is that a unit test is driving an external program against shared user state. If the spin wait times out or any assertion fails, the desktop shortcut and the desktop folder the test may have created are never cleaned up, because the cleanup only runs after the asserts. A fixed name like `IxTestProduct.lnk` can also collide with something a user really has. And the whole thing only works on Windows with a writable HKCU and desktop.

I could try to isolate it instead, but the uninstaller is a separate process. It resolves the desktop and registry on its own, and there is no way in this test to redirect those without building new infrastructure. The honest fix is to drop the test and keep the in-process checks, such as the one confirming the embedded resources exist. End-to-end uninstall behaviour belongs in a manual or VM-based check, not in this suite.

Once the test is gone, `System`, `System.Diagnostics`, `System.Threading` and `Microsoft.Win32` are no longer used, so those usings go as well. `TempUserKey` and possibly `TempFolder` may now have no callers. I still need to check that before deciding whether to delete them. I also want to confirm that the remaining resource test still covers the uninstaller being embedded, so that at least its presence stays pinned down.